When a UIPrefabPool is asked to spawn fewer items than in an earlier call, the extra items from the larger earlier call stay visible. The single-object copy can also end up in the pool list more than once. Repeated spawns with a changing count should show exactly the requested number of items.

In both the synchronous and coroutine spawn paths, spawnOneObject is added to spawnObjects whenever it is non-null. Each repeated call appends it again, so the list collects duplicate entries of the same instance, and index arithmetic over the list stops matching the real set of copies. In the coroutine, the loop only visits indices below count. The existing comment even admits that surplus copies from a larger earlier count stay active. So shrinking the count leaves stale UI items showing.

I will guard both adds with a Contains check. The list is small, so a linear check costs little, and it keeps the single copy at index 0 without reshaping the list. Before the spawn loop I will deactivate every entry from count up to spawnObjects.Count with NGUITools.SetActive(false). Deactivating rather than destroying keeps the copies for later reuse. The loop below probably reactivates the first count entries; that still needs a look. Tests should spawn N and then M below N, checking that only M items are active. They should also call the spawn twice and check that spawnOneObject appears once in the list.